When a data text file is missing, the importer logs a warning and then crashes with a null reference. A null string array does the same. A line without an '&' separator throws an index error. The loader should warn and return nothing instead, and it should skip malformed lines.

In ImportDate, the file-reading method checks whether the loaded text asset is null and logs "文件不存在，请查看文件路径是否有误！" with the name. It then goes straight on to text.text.Split('\n'), so the warning is followed by a null reference exception. The dictionary builder has the same fault: it warns "传入参数为null!" when strs is null and then continues using it. Inside its loop, each line is split on '&' and part[1] is read without checking the length. A line with text but no '&' therefore throws an index-out-of-range error, while a blank line does not, since the empty part[0] check stops the condition first.

The simplest fix that fits the existing warnings is to return null right after each one. Callers probably need a look to see whether they handle a null result. For the loop, I add a length check ahead of the existing IsNullOrEmpty checks, so short lines are skipped like empty pairs. Tests should cover a missing file returning null, a null input returning null, and input with an empty or separator-less line producing only the valid pairs.